Shop tiles currently react to taps even while a purchase is still being finalised, so a second tap during a purchase can start another buy or equip. The pre-level interstitial also never shows when a level is started from this path. Taps should be ignored until the purchase settles. The interstitial should play before the run resets. Several usings also point at namespaces the project has moved away from.

GameplayUI gives the shop frames nothing shared to check while a purchase is in flight. SkinFrame.buy, and probably the other frames, need to bail out early during that window. The simplest fix is a public static bool on GameplayUI, lockInterface, that the frames read. Threading state through each frame would cost more for the same result. Whoever starts and finishes a purchase must set and clear the flag, probably IAPManager. That code still needs a look, because a flag left set after a failed or cancelled purchase would freeze the shop. In the play branch where sessionState.lastLevelPlayed is set, I start DisplayPreLevelInterstitial(false) on the same guid before _play. _play is meant to wait for that interstitial to close before it resets the run, and I leave a comment saying so.

The usings change too. LocalNotifications, Stores and Assets.Project.Scripts.Helper go. Assets.Project.Scripts.Utils and SausageRun.Utilities come in, plus a LanguageType alias to HyperCasual.Locale. Tests should check that a tap is ignored while lockInterface is true, and that the interstitial closes before the run resets.